When a task's range is not a whole multiple of its step, for example range 10 with step 4, the progress dialog's overall bar does not finish full after the last step. After the dialog completes and closes, its refresh timer also keeps getting switched back on. The bar should end full and the timer should stay off.

The constructor builds operationMax by adding, for each task, Math.Round of range over Step. For 10 over 4 that is 2.5, and .NET rounds a midpoint to even, so it counts 2. PerformStep stops at Maximum, so the task really takes three steps (4, 8, then 10). The overall maximum then disagrees with the work actually done. Plain integer division would also give 2, so I will use Math.Ceiling and rewrite the comment to explain why the count rounds up. The loop over earlier tasks still uses integer division. Its comment should say "rounds up", and that mismatch for multi-task runs still needs its own look.

The timer handler turns the timer off on entry and its finally block turns it back on unconditionally. Once the dialog is completed and shown, it closes, yet it keeps ticking. Re-enabling only when not (completed && shown) still lets a dialog that completes before it is ever shown keep ticking until it shows and closes.

The test should use one task with range 10 and step 4. It grabs the form and the top bar before closing, performs three steps, completes, and waits for the box to go. It then checks that the top bar's value equals its maximum and that the private timer field, read by reflection, is disabled.